Two problems in WeaponControl. When a duplicate instance is destroyed in its setup, it still goes on to load hardpoints, so extra weapons appear. When an enemy is deregistered, weapons that were targeting it keep that stale target. Both should be fixed so weapons behave correctly.

In the singleton check, a second WeaponControl calls Destroy(this) and then carries on. Destroy is deferred until the end of the frame, so the duplicate still creates its lists and loads hardpoints, which probably spawns weapons and tractor beams that register themselves. The fix is an early return right after Destroy, so the duplicate does nothing more. I'll extend the comment to say it loads no weapons. The first instance follows the same path as before. Another option is to guard each later step on weaponcontrol == this, but a single return is simpler and matches the intent.

In DeRegisterEnemy, the loop sets the local parameter baseEnemy to null, which has no effect on any weapon. What's meant is to clear curBW.curTarget. That also keeps later iterations comparing against the real enemy, where today the comparison is against null once the first match is hit. A test should check that after deregistration no weapon still holds that enemy as curTarget, and that a second WeaponControl loads no weapons.